When an enemy shoots at a human character, it aims at the middle of the target's character controller, but that shot should land on the body and do its damage. A hit-scan shot aimed at that point must count as a body hit and take the weapon's damage off the target. Otherwise enemy gunfire against humans is unreliable.

Enemies aim at the target's position plus the controller's center, and FireHitScan casts from the shooter's shoot origin along that direction. For a humanoid target built with a full model, a shot at that point should strike the body and apply the damage expression. I suspect the humanoid's hit colliders, or how the ray resolves what it struck, don't line up with the controller's center, so the shot misses or hits nothing that takes damage. I still need to confirm where the mismatch is before fixing it. I would rather fix the hit detection or the body setup than change how enemies aim, because the aim point is a sensible one and other code probably relies on it.

The test should reproduce the enemy's aim exactly: a plain shooter character and a human target 5 units ahead, and a FireHitScan with a fixed damage of "10". Its weapon class needs a "[VALUE]" damage expression prefab, and I'll give it one hit sound so the hit path doesn't stop early. I'll build the weapon under an inactive parent so its components don't start on their own. The test then asserts that the target's HP is exactly its max minus 10. That shows the body was hit, hit once, with no extra damage multiplier.